The enums in the entity layer have been renamed, and this shared drawing code no longer builds against them. The impact-area enum now gives its members descriptive names, such as centre front, right-hand side and roof, instead of numbered areas. Its "not set" value has a new name as well. The vehicle impact diagram, both the highlighted areas and the source-to-destination arrow, must keep drawing exactly as it does today. Each area should still light up the same cell of the grid, and the arrows should start and end at the same points.

This code draws a small vehicle diagram in two parts. For each impact area it picks a switch case and draws a bordered green rectangle in a three-by-three grid. The columns start at x 0, 77 and 154. The rows start at y 0, 33 and 66, and the bottom row is 32 high. A second routine draws an arrow for an impact direction. It checks that neither Source nor Destination is the "unknown" value, then picks start and end points from two parallel switches on the same enum. At the moment every case refers to ImpactAreaEnum.Area1 through Area9 and ImpactAreaEnum.Unknown.

Those members have been renamed in the entity library. Other shared code is being updated for the same reason: CalculationTypeEnum, RepairMethodEnum, MailMessageTypeEnum and MailStatusEnum all have renamed members. So this file simply has to follow the new names or it will not compile. The new members carry letters A to I together with a position, from A_CentreFront through to I_Roof, and the "not set" value is now Uninitialised.

The real risk is mapping the old numbers onto the new names wrongly. I don't want to trust the ordering alone, so I check each mapping against the geometry the code already encodes. The diagram reads as a plan view with the front in the left column, the right-hand side on the top row, the rear in the right column and the left-hand side on the bottom row. Area1 fills the left middle cell, which is centre front. Area2 is top-left, which is right-hand front. Area3 is top-middle, the right-hand side, and Area4 is top-right, the right-hand rear. Area5 is right-middle, centre rear. Area6 is bottom-right, the left-hand rear, Area7 is bottom-middle, the left-hand side, and Area8 is bottom-left, the left-hand front. Area9 is the centre cell, the roof. This agrees with the A to I ordering, so the mapping is A_CentreFront, B_RHFront, C_RHSide, D_RHRear, E_CentreRear, F_LHRear, G_LHSide, H_LHFront and I_Roof. The arrow coordinates fit the same picture: x 9 on the left, 116 in the middle, 225 on the right, and y 9, 49 and 90 for the rows.

I could avoid touching the switches by casting integers or by adding alias members to the enum. I reject both. Casts hide the meaning the new names provide, and aliases would undo the point of the rename in the entity layer. A plain rename keeps every coordinate and every branch the same, so the drawing cannot change.

Some things need care. The two arrow switches have no roof case today, and I am not changing that logic. The guard against the unset value must now compare with Uninitialised, so an unset source or destination still skips arrow drawing. If the numeric values behind the enum changed along with the names, stored impact data might be read differently. That sits in the entity layer and still needs a look, but nothing in this file depends on the underlying numbers. The other files in the shared code that still use the old names probably need the same treatment before the build is clean.

A test should check that each of the nine areas fills the expected rectangle, for example that A_CentreFront fills (0, 33, 77, 33) and I_Roof fills (77, 33, 77, 33). It should check that each source and destination maps to the same arrow endpoints as before. It should also check that a direction with an Uninitialised source or destination produces no arrow.